In this UI test, the "PageChart" tab page is looked up twice: once to reach the chart and again later, before the delete step. The lookup should happen once and be reused, so the test reads cleanly and the chart assertions and the deletion assertion clearly refer to the same page.

Right now the test calls Ui.Find<TabPage>(form, "PageChart") inline to get the Chart via Controls.OfType<Chart>().Single(). After clicking ButtonExport, it calls the same lookup again into a local `page`, which it then uses to assert that the controls are empty after ButtonDel. Because of the duplicate lookup, a reader cannot be sure both calls return the same page. It also pushes the declaration far from where the page is first used.

I will declare `page` once, where the chart is first needed, derive `chart` from it, and drop the later lookup. The assertion behaviour stays as it is: series names, point values, export count, and `Assert.Empty(page.Controls)` after deletion. One thing to confirm is that export does not replace the tab page, so the earlier reference still points to the live control when the delete assertion runs. The existing assertions cover that, so I am not adding a new test.